The quality-dependent task setup in GameManager casts the result of Instantiate to GameObject, even though the prefab passed in is already a GameObject. The same redundant cast appears in other scripts. These casts add noise, so they should go, with behaviour left unchanged.

In GameManager, the branch that builds the task root loads either the Bad or the Good "Task0" prefab from Resources, depending on whether QualityManager.CurrentQuality is Low. It casts the loaded asset to GameObject, instantiates it, casts again to GameObject, and parents the result under this transform. Because TaskPrefab is already typed GameObject, the generic Instantiate overload should return a GameObject by itself, so the second cast is only clutter. I keep the cast on Resources.Load, because that non-generic call returns a plain Object. Switching to Resources.Load<GameObject> would be a separate tidy-up that I leave out here.

DrawObj and DialogVendingMachine carry the same pattern, so I apply the same edit there. The cube, DrinksObj and FlowersObj fields are probably GameObject-typed too, but I still need to confirm that, or they will not compile. A test should check that TaskRoot still ends up as a child of the manager at both quality levels.